The static field that holds the depth-first traversal handlers in DeclaredCarriageValueAmountType, and in its sibling basic-component types, is named DepthFirstTraversalEvent1. The numeric suffix says nothing about what the field holds, and the name reads like a public member. Give the field a descriptive private name, the same across these types, with behaviour unchanged.

Right now DeclaredCarriageValueAmountType keeps its handlers in a private static delegate, DepthFirstTraversalEvent1. The synchronized add and remove accessors combine handlers into it and remove them from it. DepthFirstTraversal invokes it when it is non-null and then calls base.DepthFirstTraversal, so the walk stays pre-order. The only problem is the name. The "Event1" suffix hints that there are other numbered events, and the PascalCase makes a private field look like a public member. I'm renaming it to depthFirstTraversalHandlers, which says that it holds the handler chain for this type. A rename leaves the delegate type, the static scope, the locking and the invocation order as they are.

The field is private, so only this class refers to it: the declaration, both accessors and the null check with the call. The sibling types share the same pattern and need the same rename. That covers the leaf date and time types as well as the derived text and amount types, so the convention matches everywhere. Reflection-based code might look the field up by name, which probably needs a quick search. A test should show that a subscribed handler still fires once per node and before the base walk, and that an unsubscribed handler no longer fires.